Our SQLite table wrapper has an opaque name, JALVOVO. In one file it is also reached through an alias, IXVEVO, that points at the SelveDor namespace. Nobody reading the code can tell that these are a small helper that opens a table in an SQLite database file. The wrapper should carry a name that says what it is. Every place that opens a table, reads field lists or structures, or checks a database file name should use that name. Behaviour must stay exactly the same.

At present, every database access in this file goes through JALVOVO. Each call builds it from a database path plus a table name, either Path.Combine(GetDBKDir(), "SCObjects") or the SCSys.db or SCUsers.db paths, and then uses it in a using block. Other files call static helpers on it: GetFieldList, GetStructure and ChkDBFileName. One file reaches it as IXVEVO.JALVOVO through a `using IXVEVO = SelveDor;` alias. The name tells a reader nothing about the type. The alias adds a second meaningless name for the same namespace.

I am renaming the type to SQLiteTable and leaving its constructor signature, members and semantics untouched, so each change is a pure identifier swap. In this file that covers the PROFILE/OBJEKTE connections in the object count, the MODULES read, the OBJEKTE lookup by UniqueID, and the old SCUsers.db SETTINGS read. I could have kept the IXVEVO alias and renamed only the type. I am dropping the alias instead and writing SelveDor.SQLiteTable in full, because the alias only hides the namespace. The other alias in that file, HPC for JalviNia, I leave alone. I am not touching anything else. That includes the mix of "SCObjects" and "SCObjects.db" paths and the literal '*' profile comparison described in the comments, since changing either would alter behaviour in a rename.

Every reference must move in one pass. That means the type declaration itself, field declarations such as m_dbBalance and m_dbProfiles, and the ChkDBFileName calls used to build SQLiteConnection strings. Otherwise the build breaks. I still need to search the whole solution for remaining JALVOVO or IXVEVO uses. A clean build is the main check. A smoke test should open SCObjects and SCSys tables, read the module list and compare field lists, and it should confirm the results match what they were before.